The T-SQL stored-XSS MERGE listener crashes with a null reference when a MERGE statement's target has no full table name, so `full_table_name()` yields null. Such statements should be skipped quietly, with no construct produced, rather than breaking analysis of the whole script.

In `EnterMerge_statement` I take `context.ddl_object().full_table_name()` and read `.table` and `.schema` from it straight away. When the parser gives back no `full_table_name` for the target, that dereference throws before the existing `tableName is not null` guard can run. The comment already says that without a target table name nothing is pushed and the MERGE yields no construct, so the fix is to make a null `fullTableName` give a null `tableName` and a null `tableSchema`.

I will use explicit `is null` ternaries rather than passing `fullTableName?.table` into `GetIdText`. That way the code does not depend on how `GetIdText` handles a null argument. The sibling MERGE listeners in the other dialect files need the same guard, and they probably use null-conditional access. A test should parse a MERGE whose target is not a full table name. It should check that there is no exception and that nothing is pushed, while a normal MERGE still pushes `MergeStatementContext`.